The win-history loop in Fun_History uses unclear local names like temp_Data, tempHistNumber and tempHistNumberxVal for the pipe-separated history fields. Readers can't easily tell which field is which. The names should say what each value is, matching the other history screens, with no change in behaviour.

The loop walks last_win_cards from the end and splits each trimmed entry on '|'. It takes index 0 as the number shown in TxtCard_No and index 1 as the x value, which picks the sprite under "XValues/" when GS.Inst.is_x_band is set. The logic is fine. The problem is that the "temp" prefixes hide what each part means, and tempHistNumberxVal is hard to read. I'm renaming the array to fields and the values to histNumber and xValue. Sorat_History gets the same treatment (fields, cardName, xValue, cardTime), so the history classes read alike.

This is a pure rename. The indexing, the reverse loop and the is_x_band branch stay as they are, and I'm deliberately not adding bounds checks on fields. Entries with fewer than two parts still fail the same way. A check should confirm that the card numbers and x-value sprites look the same before and after.